The shared enums have been renamed to PascalCase: the filter values and the language-manager sections. This list class still refers to the old names, so the server stops compiling. Update it to the new names. Import filtering and the alarm e-mail subject must keep working as they do now.

The list's Import switch maps IDBC.Filter values to ImportToday, ImportThisMonth, ImportThisYear and ImportLast12, and falls back to ImportThisYear otherwise. It still uses the old constants TODAY, THIS_MONTH, THIS_YEAR and LAST12. The alarm e-mail subject uses LanMgr.Section.COMMON with text id 131. Those enum members have been renamed across the project. Sibling lists spelled them differently (THISMONTH, thisMonth, last12), which suggests the names were never consistent. That naming drift is probably why they are being unified now.

I will map the filters to Today, ThisMonth, ThisYear and Last12Month. I will keep the same import methods and the same default branch. For the subject I will move to LanMgr.Section.Label and keep id 131. That id needs a check: text 131 must still be the alarm subject under the new section, since the old sections were merged, not just renamed. Some siblings also gain an Import(object, DateTime) overload. Whether this class must implement it too still needs a look against the interface. A test should pin each filter to its import method, and the alarm mail subject text.